TracksDownloadLimiter carries its own copy of the "run this on the main dispatcher" logic, while the UI tools already have a helper for exactly that. The two can drift apart. The limiter should marshal work to the UI thread through the one shared path, with no change in behaviour.

Today OnMainThread checks `_globalContext.MainDispatcher.CheckAccess()`. If the caller is already on the dispatcher thread, it runs the action inline. Otherwise it calls `Invoke` with `DispatcherPriority.Send`. The helper class in VALMEBEX.Player.UI.Tools has a private `Sync(Dispatcher, Action)` that starts with the same `CheckAccess` test, but nothing outside that class can call it. I'll make it a public extension method on Dispatcher. Then OnMainThread becomes one call, and the file only needs a using for the Tools namespace.

Before I lean on it, I need to check the helper's non-owning branch. If it doesn't invoke synchronously at Send priority, the limiter's property notifications could be reordered or delayed. In that case I either align the helper or keep the priority here. A test should pin two things. A call made on the UI thread must run inline, with no re-entrant deadlock. A call made from a worker thread must raise PropertyChanged on the dispatcher thread before OnMainThread returns.